The Sybase binder's do-nothing handlers carry numbered names like EmptyHandler01 through EmptyHandler30. A few binding methods also have names such as BindAfxItem, BindRjName and BindRjDefaultScope that say nothing about the node they handle. Reading the dispatch switch, you cannot tell which handler deals with which node kind without jumping to each definition. The Fabric Warehouse and Synapse binders have the same problem. Every handler's name should state the node type it accepts, or the role it binds, and the same node should be named consistently across dialects. Behaviour must not change.

In the Sybase binding code, each node kind that binds nothing gets its own static method with an empty body. The summary comment above them says their children are not visited from here. There are thirty of them, named EmptyHandler01 to EmptyHandler30. The dispatch switch calls them by number. A line like "case StatementBlock node: EmptyHandler10(node)" forces the reader to take the number on trust. Three non-empty methods are just as opaque: BindAfxItem takes a ContentNode and binds its Content, BindRjName binds only the Left of a FlaggedPairNode4, and BindRjDefaultScope passes null as the first argument of BindProcedureParameter for a FlaggedPairNode4. The names carry fragments whose meaning is unclear, so they help no one.

For the empty handlers, I'll name each one after the single parameter type it takes: SkipStatementBlock, SkipTargetStatement, SkipPlaceholderNode4 and so on. The Sybase file already uses a Skip prefix elsewhere, for example SkipPartitionStatement in the switch, so the new names match existing style. I could have picked names based on SQL meaning, but many of these node types are generic (WrapperStatement7, WrappedStatement9), and guessing a meaning would add uncertainty. The type name is exact and easy to check. One awkward result is SkipSkipStatementNode. I'll keep it anyway, because the rule stays mechanical and predictable.

For the non-empty methods, I want names that describe what they do. BindAfxItem becomes BindContentNode. The two FlaggedPairNode4 handlers need distinct names because both take the same type. The one that binds only the left side becomes BindArgumentValue. The one that calls BindProcedureParameter with null becomes BindBuiltInArgument. The doc comments stay as they are. They still describe the behaviour correctly, that only the left side is bound and that null is passed.

Other binders have the same pattern for the shared node types. The Fabric Warehouse binder has SkipAxqNode, SkipBarNode and similar for PlaceholderNode4, Marker, EmptyNode3, PlaceholderNode10, EmptyNode6, ConstraintNode3 and PlainNode. The Synapse binder uses an Ignore prefix for the same types. I'll rename those to the type-based form too, keeping each file's own prefix. The Fabric Warehouse left-side binder BindRjSubObject becomes BindArgumentValue, matching Sybase. Fabric Warehouse's dispatch also calls SkipNodeA through SkipNodeM and probably more, and those get type-based names as well. The methods marked internal in Sybase (EmptyHandler24 to EmptyHandler30) may be referenced outside the class. Any caller, whether the dispatch switch or some other file, has to be updated in the same change or the build breaks. I'll search the solution for every old name, including in tests and reflection-based registration if there is any.

Because only names change, behaviour cannot change. Each switch arm must still call the handler for the same type, and the compiler enforces that, since each handler's parameter type is fixed. The one risk is mixing up the two FlaggedPairNode4 methods, because both have the same signature. The compiler will not catch a swap between BindArgumentValue and BindBuiltInArgument, so I'll check their call sites by hand.

For tests, the existing binder tests should pass unchanged. A useful regression check is a Sybase statement containing a FlaggedPairNode4. It should confirm that only the left side is bound in the path where that applies, and that the other path still resolves the parameter with a null first argument. A quick snapshot comparing bound contexts before and after on a representative corpus would confirm nothing moved.